When the game's scenes are built in code, the reward windows are incomplete. The daily and weekly reward windows get their reward image, but their count labels have nothing real behind them. The lives window's "LIVES IN:" countdown label is also missing. These windows should show the same text a player sees in the real game: the daily reward amount, the weekly reward and its donut count, and the time until the next life. Without these labels, screen dumps and tests cannot check what the reward and lives windows say.

Right now, for both the menu and the game scene, the builder calls a small helper twice. It adds an Image under "Window/Content/RewardImage/Line (1)/Image" for wndDaily and for wndWeek, and that is all it does for those windows. The generic Fill pass in the Builder handles every other empty public field. For a Text field, it probably makes a bare child node. That gives a label with a placeholder name that nothing treats as the window's real label. The lives window's countdown label, rewardDailyTime, gets the same treatment.

I want to replace that helper with one routine that takes the daily, week and lives windows together. It still adds both reward images. It also creates the four labels through the Builder's Label, which adds a Text node under the window and assigns it to the public field with the same name by reflection. Fill has to skip those four names, or it would claim them first with its generic node, and Label would then add a second one. The Builder keeps a list of optional field names for this purpose. I keep the labels tied to the windows that actually show them: rewardDailyText on daily, rewardWeekText and rewardWeekDonutsText on week, rewardDailyTime on lives. I don't use a generic rule because other scripts may carry fields with these names. Those scripts should stay unfilled rather than pick up a stray node.

One edge case matters here. Label uses GetField(name) with no null check, so a wrong field name on a window type throws when the scene is built. That is acceptable because it fails loudly. Both scenes must now pass wndLives. A test should open the daily, weekly and lives windows in each scene and assert that their dumped text contains the reward counts and the lives timer.